The printing and domain-model filtering code in the SET namespace relies on bare magic numbers. The page-layout loops stop at a hard-coded cursor value of 1045. The relation filter for a point compares element types against the raw values 7 and 2, and its comments describe branches as "element type 7" and "type 2". Readers cannot tell what these numbers mean, and they drift if the shared definitions ever change. The page limit and the element-type checks should refer to the project's named constants, with no change in behaviour, and the comments should describe the conditions in domain terms.

Two loops in the text layout routine bound the cursor with a literal. The outer one runs while iCursor < 1045 and measures sTexto against iAncho. The inner one walks '\n' breaks while iCursor < 1045. The relation filter further down first scans each n-ary relation's branches. It counts a branch only when rc.getTipoElementoB() == 7. It then keeps ordinary relations whose B end type == 2 when both classes are in the point. These numbers encode meaning: a page height limit, an n-ary relation element, and a class element. I am reasonably confident the project's CTE class already defines LIMITE_PAGINA, EM_RELACIONNARIA and EM_CLASE with these values. I still need to confirm that each one matches 1045, 7 and 2, because any mismatch would silently alter pagination or which relations survive the filter.

I am substituting the constants in place rather than adding local consts or a parameter. Both layout loops must share the same limit, and the element-type codes are project-wide, so a file-local copy would just recreate the duplication. Only the limit inside the `while` conditions changes. The introductory comment that still mentions stopping at 1045 could be updated too; I'll leave it for now but note it. The comments on the relation filter should say "B end is an n-ary relation" and name CTE.EM_CLASE, so they no longer repeat bare numbers.

The comparisons stay strict less-than and equality, so boundary behaviour is unchanged. A test should check that text which just overflows a page returns the same remainder as before. It should also check that a point with two classes on an n-ary relation keeps that relation and its linking branches. Finally, it should check that a class–class relation is kept only when both ends lie in the point.